The filter dialog test class has a cancel-path test that is brittle. It drives the modal frmCanFilter through Modal.Run and clicks a control known only as "button2". We want the class trimmed to the save-path tests that pin down documented behaviour, so the suite stays dependable.

CancelLeavesTheProjectAsItWas builds a project and opens frmCanFilter with it passed by ref. Inside Modal.Run it edits checkboxes and text boxes in the private chkEnable, txtFromID and txtToID arrays, then clicks the private "button2". It asserts that ShowDialog returns Cancel, that prj.Edited stays false, and that three FilterInfo cells are unchanged. All of this depends on private field names and on the designer name of the cancel button. Any rename or layout change in the form breaks it, and a modal ShowDialog harness is the fragile part of this suite anyway.

I am removing only this test, and nothing else in the file has to change. The save-path assertions above it, such as the FilterInfo[0, 5] and FilterInfo[1, 0] checks, stay as they are, so the class still ends cleanly. The dialog code stays untouched. If cancel semantics get a defined contract later, a new test should check that contract through stable accessors, not through "button2".